EventCenter gives no simple way for components to subscribe to an event by name with an object handler, nor to raise one with a typed value such as an enum. The new super wheel animation, room chat and island upgrade code needs to add, remove and invoke listeners that way.

EventCenter keeps a `listeners` dictionary of `UnityAction<object>` keyed by event name, and `PrintInvokeDetail` already logs per listener. The object-based `Invoke` and `RemoveListener` the new callers rely on probably exist, but subscribing by name needs an `AddListener(string, UnityAction<object>)`. I use `TryGetValue` and delegate combination so a missing key just starts from null, and repeated adds chain handlers. Callers such as `SuperWheelAniController` pass enum values directly to `Invoke`. A generic `Invoke<T>` that boxes to object keeps those calls free of casts.

I also add generic `AddListener<T>` and `RemoveListener<T>` that cast the handler through object to `UnityAction<object>`. That cast only works when T is object; any other T throws at runtime. So I document that they are used with object only, rather than wrapping the handler in a new delegate. A wrapper would break removal, because the wrapper delegate would never equal the one passed to remove. Tests should check that adding to an unknown event works, that two handlers both fire, that removing one leaves the other, and that invoking with an enum delivers it boxed so `(int)status` unboxes correctly.